The layout-to-PDF export test does not cover drawings that attach an external reference placed outside a layout's limits. An xref insert lying beyond the Plan sheet could widen its page, and nothing pins that down. The test drawing should include such an insert, and the test should show that the page size stays the same.

The export test runs TORTERIO_Layouts2PDF over the shared test drawing and checks the MediaBox of each PDF. For Plan it expects "/MediaBox [-10 -10 1213 854]", which follows from the 420,297 limits. Its comment explains that the viewport and the frozen circle lie further out and are not counted. The drawing has no xref at all. So nothing shows whether an inserted external reference, far beyond the sheet, would push the page bounds out.

I am adding a Site block to the test drawing, marked as xref=site.dwg with a short line inside it. I insert it on Plan at 1000,1000, well outside the limits. The Plan assertion keeps the same MediaBox, so the test now says the xref is left out, the same as the viewport and the frozen circle. Only the comment needs updating, to name the xref next to those two. Detail is unaffected, because the insert sits only on Plan. Other tests that share TestDrawing probably need a look, to make sure the extra block changes none of their expectations.